The test files label their tests with "Job N" numbers in summaries and comments. Those numbers mean nothing to anyone without the original job list. The labels should go so that each summary and comment says only what the tests cover.

In BoardSetupTests, the class summary reads "Job 9 (board set-up) and job 28 (data tables)". BoardIsLaidAndTheStatsCountUp carries a bare "// Job 9" comment, and TablesHandOutCopiesAndRejectUnknownIds carries "// Job 28". The same pattern runs through LoginTests, EventTests, ExtrasTests, WalkTests and FrameworkTests. The numbers point to an external checklist, so a reader gains nothing from them. The test method names already say what each test checks. In FrameworkTests the numbered comments are not even in order.

I'll rewrite the summary to "Board set-up and the data tables." and delete the two bare markers rather than turn them into prose, because the fact names are descriptive enough. In WalkTests, some comments carry a real description after the job number. There I keep the sentence and drop only the "Job N:" prefix. This is comments only, so no behaviour changes and no test needs adding. The existing tests should still build and pass unchanged.